Running the dynamic-zone fixup more than once keeps shrinking the maximum allowed value of the conventional personalities feature (feature 2059), by 16 for each new dynamic zone on every run. The maximum should be based on the default of 5000 less the dynamic-zone reservation, and should stay the same on repeated runs.

At present, maxVal is computed from convPersFeat.Max minus _NewDynamicZones * 16. That Max is probably the value a previous run already lowered and stored back on the feature. If so, every later run takes another 16 per dynamic zone off the already-reduced ceiling. Over time the range can shrink a lot, possibly until it falls below minVal. Deriving the value from the current Max therefore cannot be made idempotent. The fix is to start from a fixed base. I'll use 5000, the default ceiling named in the task, and subtract the reservation from that, so the result depends only on the zone count. The minimum, 1 + _ActualAllocatedDynamicZones * 16, already has that property and stays as it is.

Hardcoding 5000 assumes the feature's default maximum really is 5000. It would be worth checking whether that default can be read from the feature definition rather than written as a literal. Edge cases are zero new dynamic zones, where the maximum is exactly 5000, and a re-run with the same zones. A test should run the fixup twice with two new dynamic zones and check that the maximum is 5000 - 32 both times.